The shim groove commands cannot run against the CATIA automation interop. They read the selection through the document's active window, draw the groove rectangle with a closed-line helper that the sketch factory does not appear to provide, and close sketch edition on the factory rather than on the sketch. The face checks, the rectangle geometry and its constraints should all keep working as before, using only calls the real CATIA API offers.

Both entry points in ShimGrooveService take CatiaAppManager.Acd and reach the selection through doc.ActiveWindow.Selection. The Document interface in INFITF already exposes Selection directly, and the shared CatiaAppManager.Part reads document.Selection the same way. So I read it straight from the document and add a using for INFITF. The "Topology.Face,sel" search and the count checks after it stay as they are.

In the sketch builder, L222 comes from grooveSketchFt.CreateClosedLineFromPoints, which the interop's factory probably lacks. The code right after it already sets L222's EndPoint to p77 and StartPoint to p55, so L222 is really one line from the (-x,+y) corner to the (+x,-y) corner. I create it with CreateLine at ±longEdge/2 and ±shortEdge/2, which should match p55 and p77, and keep the endpoint assignments so the line stays tied to those points. The four edges named 矩形1 to 矩形4 still come from the local CreateLine helper. CloseEdition belongs to the Sketch, not the factory, so I call it on grooveSketch before CatiaHelper.Update(grooveSketch). That keeps the rule that constraints go on only after edition is closed. A test should check that a groove on one selected face gives a sketch whose rectangle corners sit at ±longEdge/2 and ±shortEdge/2, and that the dimension constraints resolve after the update. The other changed files may still need a look for further ActiveWindow.Selection uses.